In the iris-follow logic of the Iris component, the local holding the scaled, capped offset toward the target is called `od`, which says nothing about what it holds. Rename it so the code reads clearly, without changing how the iris moves.

The follow code takes `target.POS - POS`, scales it by 0.2, and normalizes it if its magnitude exceeds 1. It then multiplies each axis by `irisMovement` and sets `POS` to the owner's position plus that vector. The existing comment already calls this value an offset, but the variable is `od`, so a reader has to work out its meaning from the arithmetic. Naming it `offset` matches the comment and how the value is used. Other scripts have similarly cryptic locals, such as `niceness`, `YMODE`, `away`, `floop` and `kwater`, and get the same kind of cleanup, so this file should follow suit.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no callers are affected. The scale factor, the cap at length 1, the per-axis squash and the assignment to `POS` must stay exactly as they are. The one thing to check is that `offset` does not shadow a field or another local in that scope, which would probably cause a compile error or a subtle bug. A test, if any, only needs to confirm that for a target 10 units away the iris still ends up at the owner's position plus one unit scaled by `irisMovement`.